On the Facebook account settings page, the "use Facebook avatar" switch loses track of what still needs saving. If I pick a pack avatar and then turn the switch on and off again, the Save button disappears and my choice would be dropped. If I save my Facebook picture, turn the switch off and back on, then leave without saving, my avatar ends up as a base pack avatar instead of my Facebook picture. The page should keep an unsaved pack choice marked as needing a save, and leave the saved avatar unchanged when I back out.

In FacebookAccountSettingsFSM, the switch handler sets ShouldSave only from whether newState differs from originalUseFacebook. Picking a pack avatar makes the page dirty, but turning the switch on and then off lands back on the original switch value, so ShouldSave becomes false and the chosen avatar silently stops counting as a change. The second problem comes from leaving URL mode: when myAvatarUrl contains "http", it is overwritten with "base_RGBA32$" plus the sprite name so the thumbnail has something to show. Turning the switch back on does not undo that. With nothing to save, CanPerformBack just returns true, so the overwritten global URL survives leaving the page.

For the flag, I keep the existing comparison and also mark the page dirty when the switch is off and avatarCollectionName + "$" + avatarSpriteName differs from originalAvatar. That covers the case where the pack choice is the real change. For the URL, I could try to put the old value back in the switch handler when the switch turns on. Restoring originalAvatar in CanPerformBack's clean path is simpler and covers every way of leaving the page unsaved. The "no" branch of the unsaved-changes dialog already restores it, so both exits behave the same. This relies on originalAvatar being refreshed on a successful save, which I should confirm. I also update the comments to say that leaving the page unsaved restores the avatar.

The test should log in with Facebook and open the account page. It then picks base_3, toggles the switch twice, and expects Salva to still be there. Next it saves the Facebook picture and records the URL. Finally it toggles twice, expects no Salva, goes back to the settings list, and checks that myAvatarUrl still equals the saved Facebook URL.